The constructor and row-lookup code of this database table class uses brace-less single-statement if/else bodies and crams the early returns together without spacing. I want every conditional body braced and the blocks spaced apart, to match our style rules and make later edits less error-prone. Behavior must not change.

The constructor calls DBLoadedItems.MarkAutoLoaded when LuaDatabase.sharedInstance.Load(dbName) succeeds. The lookup first returns a cached row from m_rows. Otherwise it pushes the dataset, returns null if that isn't a table, then fetches the entry by RawGetI for int keys or GetField for string keys. It returns null again if the entry isn't a table, and finally reads the row with m_read inside a using over db.CreateQuery. Each of those bodies is a single unbraced statement. That is legal, but it is fragile: adding a second line under one of those ifs would silently fall outside it.

I'm only adding braces and blank lines. There is no reordering and no logic change. I keep the early returns inside the try so the finally still restores the Lua stack. A full reformat of the whole project is out of scope, so other files are left as they are. Since behavior is identical, existing lookup tests (cached hit, missing dataset, missing key, int vs string key) should keep passing unchanged.